The status bar's problem messages are not localized. The toolbar shows the raw problem key instead of translated text for problems such as connection lost, empty URL, forbidden state, alarm not sent, or button not connected. Users in every supported language should see these messages in their own language, taken from the app's localized resources like the rest of the UI.

Today `showProblems` in the status bar view model creates a toolbar item from each problem string as it stands. The tests compare toolbar text against constants such as `StatusBarViewModel.AlarmNotSentProblem`. The problems are plain keys, so nothing is translated. I'll add resource entries named after each problem, including `UnknownProblem` and `DemoMode`, and have `showProblems` look each one up with `Resources.ResourceManager.GetString(problem, Resources.Culture)`. Keying by name lets callers keep passing identifiers, so no call site needs a translated string.

Then the toolbar no longer holds the key, and every test asserting on toolbar text must compare against the localized value. In this emergency test I check `Resources.AlarmNotSentProblem` instead of the view model constant. I also swap the `ViewModels` using for `Properties`, because the test no longer references the view model. A key with no resource entry would probably return null and leave the item blank, so I'll check that every problem name has a matching entry.